The cycle effects script fails to compile. Four places compare the player's gender against Gender.Male as if Gender were a top-level type, but gender is an enum nested inside the customization manager. The same kind of broken reference shows up across the project, so the game cannot build at all. The wanted outcome is that these gender checks resolve and compile, and that they still choose the male or female pose, deres prefabs and rider colouring exactly as they were meant to.

In this script the gender is checked in four spots. The first is the arena or black-guard branch that sets isPlayer and picks posePrefab and mDeresPrefab. The second is the fallback else-branch that does the same, guarded by CustomizationMgr.Inst. The other two are in the colour setup, where DupMaterialSetColor is applied to RiderMeshName and HelmetMeshName only for a male rider. Each check compares CustomizationMgr.Inst.gender with the bare name Gender.Male. GenderUI already refers to the enum as CustomizationMgr.Gender, so the enum is nested in the manager, and the bare name probably does not resolve here.

I could add a using alias or pull the enum out to top level. But other files already use the qualified form, and moving the type would touch the manager and every caller. So I'll just qualify the name as CustomizationMgr.Gender.Male at all four sites. The logic stays the same: male gets the player prefabs and the rider and helmet tinting, and everything else takes the else path. The null check on CustomizationMgr.Inst in the fallback branch stays as it is.

The same compile cleanup reaches other files. There is a member in GenderUI whose name looks wrong, render-mode member names in QualitySettingsUI and HDGlowFX, a nested Track type, a Count versus Length change on guards, a misspelled PushResource, and new TimeMgr and ResourceMgr types. I'm not verifying those here. The check for this file is that the project compiles. A simple test should confirm that a male setting picks playerPosePrefab and tints the rider, and that a female setting takes the other branch.